The league dialog's "my league" tab never asks the server for the current league. Its table therefore comes up empty or stale instead of listing the user's league members. Opening the dialog should fetch the league and show the members ranked by points, with the user's own row highlighted.

Right now LeagueDialog.Awake builds the tabs and immediately calls InitLeagueInfo on the my-league content if LeagueManager is already initialized. It shows the "not in a league" part otherwise. Nothing requests the league, so the table only reflects whatever state happened to exist before. I'll keep the content in a field, call SFSllxll.Instance.RequestPvpLeague in Awake, and fill the table when UI_LEAGUE_DIALOG_UPDATE fires. UpdateLeague raises that event once the answer is in, which is better than polling or filling the table twice. The listener has to be removed in OnDestroy. If the server answers with no league, for example because a season just ended, the same IsInitialized check still falls back to the "not in a league" part.

The test opens the dialog and waits for user cells to appear. It checks that there are seven rows, the user plus the six clubs the fake server plays. It checks that the cup counts are in descending order, and that the "Dynamo" row's sprite carries the table's selectColor. The fake server probably needs to answer the league request with those six clubs.